A new player reaching home at level 2 with only level 1's star should have the bench as their first decorate quest. That way the decorate tutorial leads straight into choosing a bench, and at level 3 they can re-decorate it. Today the bench belongs to the second quest of Area 1, so the early tutorials have nothing sensible to point at. The decorate tests need to follow the bench to its new quest.

The test Area 1 currently wires the Bench to quest "A01-D01-02". So the decorate test first marks "A01-D01-01" as finished to make the bench quest the active one. The edit-mode test also stores and reads the bench's decoration index under "A01-D01-02". I am moving the bench to "A01-D01-01", so the first quest is the one a fresh level-2 player buys with a single star. That lets the level-2 tutorial land on the quest book and the bench, and the level-3 re-decorate tutorial walk through edit mode on that same bench. The weeds quest becomes the second one. I could keep the bench second and have the tutorials prefinish a quest instead, but that would not match what a real new player has.

In this file, the quest test now just uses Finished(3, 100) with no finished ids, which leaves the bench quest active. The edit-mode test saves index 0 under "A01-D01-01" and expects "Bench-1". After editing, it expects index 2 under "A01-D01-01". The quest and analytics tests shift to finishing "A01-D01-01" first so they reach the weeds quest. The tests should pin that decoration indices are keyed by the bench's new quest id and that no errors are logged.